The test programs no longer compile against the current tester library. Calls to BINNastav that pass OPERACE_TEST_PRISTROJE, OPERACE_EDT_INIC or a single BINPIN value such as JINF, CV_VZGR, CV_Vprip or CV_vzgR no longer resolve, and some files still import the old Obvivo and Telves communication namespaces. I want every test program to build again against the tester API as it is now, with the same outputs switched in the same order. The hardware sequences (EEPROM, supply and battery tests) must behave exactly as before, because they drive real fixtures.

In this file, many test methods first set up the fixture with MUXNastav, DMUXNastav and ZNastav, though the battery methods call BINNastav first. It then calls BINNastav with a single argument: either OPERACE_TEST_PRISTROJE cast to BINPIN, or a bare enum member such as BINPIN.JINF or BINPIN.CV_VZGR. After that it switches individual pins with the two-argument form, for example BINNastav(BINPIN.CV_VZG, true). The single-argument call probably sets the whole BIN output state in one go. The two-argument call switches one pin on or off. The comments rely on that split, for instance the note that JINF stays set for all the following steps while only the supply and the Q pins change.

The compiler now rejects the single-argument calls. The tester's BINNastav overloads probably no longer take a lone BINPIN, and the one-argument form expects a ushort. The two-argument form still takes a BINPIN and a bool, which is why calls like BINNastav(BINPIN.CV_VZG, true) can stay as they are. Across the project, OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC are probably not BINPIN values themselves. Code that passed them straight into BINNastav(…, true) also fails, so those call sites need an explicit cast to BINPIN, or Tester.BINPIN where the name is ambiguous.

I will keep each call's meaning and only make the conversions explicit. In this file, the one-argument calls become a cast of the BINPIN value to ushort. For OPERACE_TEST_PRISTROJE, I keep the existing cast to BINPIN and wrap the ushort cast around it, so the reader still sees that the value is a pin identifier. I could instead add a BINPIN overload back into the tester library. I won't, because the library is shared, and bending it to suit old call sites would cover up the change in its contract. I also won't replace the calls with two-argument calls. That would turn "set the whole word" into "switch one pin", which could leave earlier outputs energised and break the sequences the comments describe.

The edge case I need to think about is the numeric value. The cast passes exactly the integer the enum holds. Behaviour stays the same only if the ushort overload reads that integer the same way the old call path did. If one side treats it as a bitmask and the other as a pin index, the fixture would switch different relays. I still need to look at the tester's BINNastav implementations to confirm this. I also need to check that every BINPIN value used here fits in a ushort, which is almost certainly true for an output-pin enum.

Other files need the same treatment. Every two-argument call that passes OPERACE_TEST_PRISTROJE or OPERACE_EDT_INIC needs the BINPIN cast. That includes the calls qualified with Testy. and the ones that pass an ADDR as a third argument. Usings for the Obvivo.Comms, Telves.Comms.Ports, Telves.Modbus, Zavady, UniTester and LinkToMccC0 namespaces that no longer resolve or are unused have to go. One file needs Telves.Comms.Core.Enums in their place, and another needs a using for Tester. One class, elcor3_d_vstupu_zona2, becomes partial, probably so that its other parts can build alongside it. After these edits I will rebuild the whole solution to catch call sites I haven't touched yet.

For tests, the fixture needs to be checked at the word level. For each method here, such as IKL_VCC_MIN, BAT_ZKRAT_MIN and BAT_I_ZAT_MIN, I want to record the sequence of BIN states sent to the hardware and compare it with the sequence the code sent before. I can do that with a recording stub for the tester or on the bench with a logic probe. I especially want to confirm that JINF stays asserted across the later steps, and that CV_VZG is on before the 1 s wait in the EEPROM write path.